When a timed plate sequence is running, nothing checks that the save point declines to activate if Emerald steps onto it. A regression test should confirm that no save happens mid-puzzle and that the later respawn does not go to that save point. This matters because saving during a timer could lock the player into a broken puzzle state.

The intended behaviour is that a save point does not activate while a plate-sequence timer is counting. Only the tests change here, so the game logic is presumably already meant to enforce this, and I am pinning it down with a test in ProgressTests. The script for Game().Play walks Emerald up into the upper room. She steps on two plates of a sequence, which should raise the TimerActivating notice, and then she drops down onto the save point. At the first show I expect TimerActivating to be present, SavePointActive to be absent, and the player to be at (27, -8.5).

I want more than the notice check, because a missing notice alone could just mean the message was suppressed. So I press R and wait, then check the player's position. I expect Emerald back at (-12, -8.5), not at the save point. That would mean the earlier respawn point stayed in place. The movement counts in the script need care so that she lands exactly on both plates and then on the save point.